The search window is built around several separate model types: the search manager holds one, the search panel, type filter and result views hold another, and the database list and objects filter each hold their own. Nothing guarantees they see the same options, and no view is told when an option changes, so the panels can drift out of sync. I want one settings object shared by the whole window that announces every option change. It should also carry two options the window needs: searching in definition comments (off by default) and showing system objects.

Today SqlSearchSettings is a plain holder. Its setters for SearchString, ObjectSearchMode, MatchCase, MatchWholeWord, UseWildcards, SearchInAllObjects and SearchProcessing just assign the field and raise nothing. Meanwhile the search manager creates a SearchStatement, the view models take a SearchModel, DatabaseListOwner takes a SearchConfig, and ObjectsFilter works against an hRC through a method named URy(). Those are separate generations of the same idea. A panel bound to one of them never hears about an edit made through another. That is why the search window can show stale state.

My plan is to make SqlSearchSettings the only model. SearchManager creates one instance, and every view model and helper receives that same instance through its constructor. The class implements INotifyPropertyChanged. Each option setter compares the incoming value with the field and raises PropertyChanged, named after the property, only when the value actually differs. I considered leaving the setters unguarded, but then a binding that writes a value back on every refresh would fire a notification each time and could feed back into itself. With the guard, setting the same value twice raises only once. The event has no initializer, so raising goes through a null-conditional invoke and works with no subscribers. The string compare with != is a value comparison in C#, so a null search string is handled too.

The window also needs two options this class lacks. SearchInComments covers searching definition comments and is meant to be off by default. ShowSystemObjects controls whether system objects are listed. Both follow the same guarded, notifying pattern. I still need to check that the constructor leaves SearchInComments false.

I don't want to rewrite every call site in the view models now. So the class also takes the member shapes the older models probably exposed. That means a UseWildCards property with the other casing, a Tables view over DatabaseSchemas, and Get/Set pairs for match case, whole words, wildcards and system objects. It also means GetSelectedTypes over ObjectTypes and GetDatabases over Databases. Each of these only delegates to the canonical property, so there is one backing field per option. A change made through an alias is reported under the canonical name, such as "UseWildcards" or "MatchWholeWord", never the alias. I'd rather accept some redundant surface than keep two sources of truth. The aliases can be pruned once callers move to the real property names.

One edge I have to accept: DatabaseSchemas, ObjectTypes and the database collection are mutated in place. ObjectsFilter, for example, writes and removes entries in DatabaseSchemas directly. Those edits don't pass through any setter, so they raise no notification. ObjectsFilter keeps its own presenter refresh, which should cover its case. Any other caller that edits those collections and relies on bindings still needs a look. Alongside this class, ObjectsFilter moves from URy() to DatabaseSchemas. DatabaseListOwner, SearchViewModel, SearchTypeFilterViewModel, SearchResultViewModel, SearchResultDetailsViewModel and SearchManager switch their fields and constructors to SqlSearchSettings.

Tests should pin down several things. Assigning each option a new value raises PropertyChanged exactly once, with the matching name. Assigning the current value raises nothing. Setting through an alias, such as SetWholeWords or UseWildCards, updates the canonical property and raises its name. Tables returns the same dictionary instance as DatabaseSchemas, and GetSelectedTypes returns the same list as ObjectTypes. A fresh instance has SearchInComments false.